When a drawing is saved with the root marker turned on and then opened again, the menu shows the marker as on, but the root line does not get its marker. The saved setting should come back fully on load, so the reopened drawing looks as it did when saved. Tests should also check that the marker is actually painted.

The loader reads the show-root flag from the stream and assigns it to agraphCanvasControl.ShowRoot before LoadFromAgraphStream fills the canvas. So the setting probably reaches only the lines of the cleared canvas, and the freshly read root line keeps DrawRoot false. The fix is to treat ShowRoot like LineColorMode. The loader holds the value, sets the menu check at once, and assigns the canvas property only after the lines are loaded. I prefer this to having each line remember its own marker state in the file: it keeps the file format as it is and follows the pattern the colour mode already uses.

The save/reload test currently marks a root but never turns the marker on before Save As, so it cannot catch this. I toggle showRootMarkerToolStripMenuItem before saving. After clearing and reopening, I assert that lines[2] is still IsRoot and also has DrawRoot. In the by-depth colouring test, DrawRoot being true does not prove anything is drawn. I add a pixel check that a small rectangle near the root contains a strongly red, low-green pixel. The Has helper it uses still needs a look to confirm it exists.